In the Representative Basins report, the data rows always write seven deflection cells, whatever the number of offset headings. When a file has fewer sensors, the cells that follow the deflections, such as the basin's ISM, end up under the wrong headings. Each value should sit under its own heading.

Today the Navy export sets lastDeflColIdx to firstDeflColIdx + 6 and loops the deflection cells with i < 7. So every data row fills seven columns even when the header's deflection width comes from uOffsets. With three sensors the header has three deflection columns, but the row still uses seven. Everything after them, ISM included, lands four columns to the right of its heading. I plan to size both the styled range and the loop from uOffsets.Length. That ties the row width to the headings that were actually written, instead of padding the header out to seven, which would show empty offset headings. The existing guard on uCompOffsetVals still covers rows that have fewer values than offsets.

The test for the three-sensor file already checks that the basin row starts three rows below "Branch". I will add an assertion that finds the ISM column by its heading and expects RW1|01's cell in that column to be non-empty. That pins down the alignment and still requires the log to be empty.